After Restart in lab 12, starting the pistons with too little force should leave the large piston essentially at rest. Today a body that is made movable again can keep motion from its previous run, so the lab only behaves correctly on a fresh load.

When an obstacle is made movable again, `Obstacle.SetDynamic` puts it back at `startPos`, clears `isKinematic`, re-tags it "Movable" and swaps the material. It never touches `linearVelocity`, so a body that was pushed earlier probably carries that speed into the next run. The lab 12 test hides this: after Restart it calls `Lab(12, ...)` and reloads the whole scene before checking that the large piston stays at (3.00, 0.00, 0.00). The fix I want is in `SetDynamic` itself, setting `linearVelocity` to zero there. The alternative the test suggests, reloading the scene after Restart, only works around the problem and leaves Restart broken.

The lab 12 test then runs the insufficient-force case straight after Restart: "FInput 10", ToggleMoving, wait 1. The force added in the last frame before the stop still acts, so the piston's y can drift a little. I check a range from 0 to 0.15 instead of an exact position. I keep the "Необходимая сила для движения: 49.05 Н" log check. I also keep the fresh-load case, with force and mass both 10, as a one-line assertion that the piston stays at (3.00, 0.00, 0.00). In the obstacle test, after the obstacle has been pushed, calling `SetDynamic` should leave its velocity at exactly `Vector3.zero`.